In the level clear dialog, two local variable names mislead readers. In DoOpenAction, the variable holding the next-level button's CanvasGroup is named as if it were a tween object, although it is the component that the fade tween targets. In the shop-button click handler, a generic "dialogContext" name hides which dialog the context is for. Please rename both so the names match what they hold. Behaviour, animation timing, analytics events and dialog flow must stay exactly as they are.

DoOpenAction fetches the CanvasGroup from nextLevelButton and sets its alpha to 0. Later, inside both branches of the button sequence, it calls DOFade on that same object to bring alpha to 1, over 0.5f in each branch. The variable is called nextLevelButtonAlphaTweener. That makes it sound like a tween or a DOTween handle, when it is really the CanvasGroup component. The tween is what DOFade returns and what gets joined into buttonSeq. The shop click handler builds a DialogContext tagged "levelClearDialog" and passes it to DialogManager.ShowDialog for DialogType.ShopDialog. Its name, dialogContext, says nothing about its purpose, and the dialog class itself is generic over LevelClearDialogContext, so the name reads ambiguously.

I'll rename the first variable to nextLevelButtonCanvasGroup, naming it by type and owner, because it is the thing being faded. I'll rename the second to shopContext, because it exists only for the shop dialog. Another option is to inline the DialogContext into the ShowDialog call. I'd rather keep a named local, which keeps the line readable and easy to step through in a debugger. Both variables are locals with no other users, so nothing outside these methods needs to change. I'll rename every use inside DoOpenAction: the alpha reset and the two DOFade joins.

This is a pure rename, so the compiled behaviour should be identical. Any check should confirm three things. The next-level button still starts invisible at zero scale. It still scales and fades in on both paths. Tapping the coin header still opens the shop stacked and reports the same "level_clear"/"click_shop" events.